The MoonWeeks code carries small bits of noise that IDE and analyzer warnings keep flagging. There is an interpolated string with nothing to interpolate, redundant ToString() calls inside interpolation, a local that is assigned and never read, a needless pair of parentheses, and a conditional return that just returns its own operand. I'd like these cleaned up so the warnings go away and the code reads plainly. Log output, tooltips and sky behaviour must stay exactly as they are today.

This is a cleanup pass with no intended change in behaviour. The "full random" assignment is written as an interpolated string with no holes, so a plain literal is equivalent. In the week-start log message, weekParams.weekKind.ToString() sits inside an interpolation that already formats the value, so dropping the explicit call gives the same text. The same holds in the other file, where Log.Message wraps parms.ToString() in an interpolated string that only contains that call. Passing parms.ToString() directly prints the same thing. The local success that holds the result of incidentDef.Worker.TryExecute(parms) is never read. I'll keep the call, since its side effect is what runs the forced incident, and just stop binding the unused return value. In the tooltip, the parentheses around GenDate.ToStringTicksToPeriod(...) before .Colorize are redundant because member access already binds to the call result.

SkyTarget returns targetSky != null ? targetSky : null. Its return type is SkyTarget?, and targetSky is probably the same nullable type, so the ternary gives back the same value either way and returning targetSky directly is equivalent. I still want to confirm that field's declared type so the return compiles without a conversion. No test really pins down string-formatting identity here. A quick in-game look at the week-start log line and the tooltip is enough to confirm the text is unchanged. Other files in the same sweep probably need the same kind of check.